The project generators don't agree on how they name method access levels. This abstract-class generator writes AccessLevel.PROTECT. The action and list generators write AccessLevel.Protected and AccessLevel.Public. Because the names are mixed, it is unclear which spelling the enum is supposed to offer, and the generators can drift apart or stop building against it. I want every generator to use one upper-case form, AccessLevel.PROTECTED and AccessLevel.PUBLIC. The generated PHP classes should come out exactly as before, with the same protected and abstract method layout.

This generator builds an abstract PHP class. It adds two property defaults, `_mCriteria` and `mObjectHandler`, both set to "null". It declares `_getId` with the second MethodTemplate argument false and `_getHandler` with it true. It then builds the constructor, `prepare`, `getTotalItems` and `fetchSort`. Every one of these calls passes AccessLevel.PROTECT. The other generators use a different spelling for the same idea: the edit action base and the list base both write AccessLevel.Protected and AccessLevel.Public. So the code base refers to at least three differently cased names for two access levels. That inconsistency is the whole problem; nothing in the method bodies is wrong.

I'm standardising on upper-case members, PROTECTED and PUBLIC, to match the upper-case style the enums already use elsewhere (PropertyType.ONE_TO_MANY replaces COLLECTION in the same pass). In this file that means replacing PROTECT with PROTECTED at every use. I could keep PROTECT as an extra alias instead. I won't, because two names for one value is exactly the confusion I'm removing.

I'm keeping everything else as it is: the access level, the abstract flag, the method names and parameter strings, and all the appended PHP lines. That includes the constructor still being protected and `prepare` registering `getTotalItems` on `mNavi->mGetTotalItems`. The AccessLevel enum definition itself still needs a look, along with any other generators or MethodTemplate code that switch on or print these members. Every old spelling has to go at once or the build breaks. A quick search for PROTECT, Protected and Public as AccessLevel members should find the leftovers.

For a test, I'd generate this abstract class and the edit and list base classes and compare the PHP output with what they produced before the rename. The visibility keywords, abstract markers and method order should all be unchanged. Compiling the whole solution also confirms that no old member name is still referenced.